The graphics code no longer builds against XNA Game Studio 4.0. The drawable that renders a textured, vertex-coloured quad still uses the 3.1 API: the per-device vertex declaration, direct render-state flags, the effect and pass Begin/End calls, and the texture SetData overload with SetDataOptions. The whole engine is moving to 4.0, so this class has to compile and draw the same way as before. That means alpha blending during the draw, particles that test depth without writing it, the chosen U address mode, and blending switched back off afterwards.

Today the constructor builds a VertexDeclaration from the graphics device and VertexPositionColorTexture.VertexElements. Draw turns on AlphaBlendEnable with an Add blend of SourceAlpha over InverseSourceAlpha and enables the depth buffer. It writes m_TextureAdressMode into SamplerStates[0].AddressU and sets DepthBufferWriteEnable to false only for EGraphicPriority.Particle. It then opens the effect and its first pass with Begin, binds m_VertexDecl to the device, draws, closes both with End, and switches alpha blending back off. The blend-texture path rewrites a rectangle of m_RenderedBlendTexture with a SetData overload that takes SetDataOptions.None. XNA 4.0 removes every one of these calls, so the problem is the API change and not the logic.

I'll map each piece to its 4.0 equivalent and keep the behaviour the same. The blend setup is exactly BlendState.NonPremultiplied. Restoring afterwards becomes BlendState.Opaque. Depth is enabled in both branches, so particles get DepthStencilState.DepthRead (test, no write) and everything else gets DepthStencilState.Default. The effect is prepared with CurrentTechnique.Passes[0].Apply(), and there is nothing to end. The vertex declaration becomes the static VertexPositionColorTexture.VertexDeclaration. The device no longer holds a declaration, so the assignment to it goes away. The draw call probably takes the vertex type generically, but I still need to check that it compiles as it stands. SetData drops the options argument.

The sampler is the awkward part. In 4.0 a state object that is bound to the device cannot be changed, so I can't assign AddressU on SamplerStates[0] any more. The built-in states such as LinearClamp and LinearWrap are the obvious choice. They set V along with U, though, and the code only ever chose U. Creating a new SamplerState on every Draw would produce garbage each frame. So I'll keep a static dictionary keyed by TextureAddressMode, build a SamplerState with only AddressU set the first time a mode is seen, and reuse it after that. There are only a few modes, so the cache stays tiny. Draw probably runs only on the game thread, so an unsynchronised dictionary should do.

There is one edge case. The comment says V keeps whatever sampler state is already set. After the change, V and the filter come from the defaults of the new object, not from the state that happened to be bound. Scrolling U with Wrap still works, but the comment should be checked and possibly reworded. The constructor comment about creating the declaration once per instance with the current device also no longer fits. Fog and the other effect settings are unchanged.

The rest of the graphics code needs the same port. The primitive batch drops its device-built declaration and Begin/End around the effect, and it uses Apply and the one-argument BasicEffect constructor. TriangleFan no longer exists in the enum, so its check has to go. The graphic manager creates BasicEffect without the pool argument, and SpriteBatch.Begin takes SpriteSortMode.BackToFront and BlendState.AlphaBlend. With SaveStateMode gone, SpriteBatch leaves device state changed, which is one more reason this class sets every state it relies on instead of assuming anything.

A test should draw two of these quads in one frame, one with Clamp and one with Wrap, and swap the order between frames. That checks that the cached states don't throw when reused and that each draw samples U correctly. It should also check that a Particle-priority quad does not hide a quad drawn after it at greater depth, while a Normal one does. After Draw, the device's BlendState should be Opaque. On the blend-texture path, only the rectangle under the UVs should change in m_RenderedBlendTexture.